The skill sequences in SeqBattle's special-move phases call `_DispSpChrEffectJump` with a named argument for the list of character IDs. That helper's parameter naming is being brought in line with the underscore-prefixed style its other parameter already uses (`_b`). Once the helper is updated, these call sites no longer compile. They need to pass the character ID list under the helper's current parameter name, so the battle code builds again and the effect-jump display still receives the same IDs as before.

In this part of SeqBattle, four places toggle the special character effect jump by calling `_DispSpChrEffectJump` with named arguments. They are the Somersault Grand Slam flow (including `_SGS_UpperKickMotion`), a later cleanup block that resets idle on both balls, and `PhaseHaitenDengakuSetup`. Each passes `_b` and a `ChrIdxLst` array built from `G_SklUseID` and, in most cases, `G_SklHitID`. The helper's list parameter is being renamed to `_idList` to match the `_b` convention. Because C# binds named arguments by parameter name, every call that still says `ChrIdxLst:` fails to compile.

I could switch these calls to positional arguments and avoid being tied to the name. But every other call here uses named arguments, and the name makes clear which array is the target list. So I'm keeping the named form and only changing the label. The values, the bool passed, and the order of IDs stay exactly as they are.

Other partial-class files of SeqBattle probably call the helper the same way. I still need to search the whole project for `ChrIdxLst:` and update every match, or the build stays broken. There is no behavior to pin down beyond compilation. A quick check that the effect jump still toggles on and off around these skills, for both the single-ID and the two-ID calls, is enough.